The path-finding tests label themselves with an internal tracking code, "J15", in their doc comments. A reader who doesn't know that code can't tell what the tests are about. The comments should name the feature plainly so the test descriptions are readable.

The summary on PathFinderTests starts with "J15:" before describing the 11 by 11 grid and the instance_block covering cell (0, 0). The summary on RouteInBackgroundGoesAroundAvoidedType starts with "J15 as a game uses it". That tag only means something to whoever knows the tracking scheme. The rest of each comment already says what is tested, so I will replace "J15" with "Path finding" and leave the wording otherwise untouched.

I could drop the prefix entirely, but then "as a game uses it" would have no subject. The feature name reads naturally in both places. This is a comment-only edit, so test behaviour does not change and no new assertion is needed. Other test files probably carry similar codes and deserve the same treatment. I still need to search the project for them.